When printing or releasing/resending the selected items fails with an exception, the "please wait" window ("Gerando impressão..." or "Realizando reenvio/liberação...") stays open. The user gets the error, but a stale waiting window is left on screen in front of the kitchen display and has to be dealt with by hand. When the operation fails, that window should close, just as it does when the operation succeeds.

In both the print routine and liberarReenviarItens, the frmWaiting instance is declared inside the `if (continuar)` block. It is shown there and then Application.DoEvents is called so it paints before the blocking work starts. The catch block sets msgErro, writes the log through gerarLog and returns false. It cannot reach the form, because the variable is out of scope there. Any exception thrown after fm.Show() therefore leaves the waiting window open. The success path probably closes the form inside the try already, but I still need to check that.

My fix is to declare `frmWaiting fm = null` before the try in both methods, assign it where it is created now, and close it in the catch when it is not null. The null check matters because the exception can be raised before the form exists, for example while the selection is being checked or while the user is being asked whether to continue. I close the form in the catch rather than in a finally so the normal path keeps its current timing for closing the window. A finally block would also close it on success, and I would have to confirm that this does not clash with an existing Close call. The other changed files make a similar cleanup of SqlConnection in finally blocks, and that makes these exceptions more likely to pass through cleanly. A test should force an exception after the form is shown. It should then check that no frmWaiting remains in Application.OpenForms, that the method returns false, and that msgErro holds the fixed message set in the catch.